Two spots in the MainWindow avatar code spell out full namespaces, `System.Globalization.StringInfo` and `Microsoft.UI.Xaml.Thickness`, while the code around them uses short type names. This is noise for readers. These spots should match the file's usual style, with no change in behaviour.

The initials helper trims the name and returns "?" when it is empty. Otherwise it takes the first text element via `System.Globalization.StringInfo.GetNextTextElement` and upper-cases it, so a surrogate pair or combining sequence stays whole. In `DrawTop`, the Add/Edit button sets `BorderThickness` with a fully qualified `Microsoft.UI.Xaml.Thickness`. The same initializer already uses `HorizontalAlignment`, `SolidColorBrush` and `Colors` unqualified, so the long forms are just inconsistent. I want to drop the qualifiers rather than add aliases, because plain names are what the rest of the class uses.

For the short names to compile, `System.Globalization` and `Microsoft.UI.Xaml` must be imported in this file. `Microsoft.UI.Xaml` probably is, given the other unqualified XAML types. I still need to check for a `System.Globalization` using and add one if it is missing. I also need to make sure no other `StringInfo` or `Thickness` type in scope makes the names ambiguous. Behaviour does not change. Any existing test of the initials, such as a blank name giving "?" and an emoji or combining sequence staying intact, should still pass.